The update-checking code in the Licensing namespace hands whole RSS feed objects around, even though callers only care about the single release entry that represents the update. FeedHolder and UpdateResult should carry that individual appcast item instead, so update consumers work with the actual release data.

Right now FeedHolder wraps an RssFeed through its private _Feed field and its Feed property, and UpdateResult keeps an RssFeed in _FinalUpdateRss, which is exposed as FinalUpdateRss and set by the constructor used when Reason is UpdateReason.Finished. Other code probably has to dig the one relevant release out of the feed every time it uses these. I plan to retype these members to AppcastItem in place and keep the names Feed and FinalUpdateRss. Adding a second property next to the old one would leave two sources of truth, so I'm not doing that, and renaming the properties would touch more call sites for no real benefit. The error constructor and the reason enum don't change.

Every place that builds a FeedHolder or an UpdateResult, or reads .Feed or .FinalUpdateRss, still needs a look. Those places probably pass a whole feed today, and they have to select the item before passing it on. A test should check that an UpdateResult built from an AppcastItem reports Finished and returns that same item from FinalUpdateRss, and that FeedHolder returns the item it was given.